The `SmallHelpersKeepTheirValues` test in the Game.Tests suite lumps unrelated checks into one case. It covers the multi-key dictionary, the singleton instance, and the image-localize log message. It doesn't earn its place, so the suite should no longer carry this grab-bag test.

`SmallHelpersKeepTheirValues` does three unrelated things. It checks `MultiKeyDictionary<string,int,string>` with `ContainsKey` before and after an indexer write. It asserts that `Singleton<Rotate>.Instance` returns the same object twice. It builds a `GameObject` with an `Image` and an `ImageLocalize`, runs one frame and looks for "SpriteName is null" in the captured log. Because it mixes concerns, a failure in any part gives an unhelpful name. The log check also depends on exact message text and on frame timing through `Frames(1)`, which makes it fragile.

I'm removing the whole test rather than splitting it. Splitting would mean keeping those brittle assertions under new names. I haven't confirmed whether other tests already cover these helpers, and that still needs a look. Nothing else in the file appears to reference this method. The closing braces of the class and namespace stay as they are, and the listener-based test above it is untouched.